The shortage upload routine reads each row of the incoming XML dataset into per-column lists and passes them as array parameters to an Oracle call. Three of those columns, and the Oracle parameters that carry them, are named only "unknown1", "unknown2" and "unknown3". They hold the buy quantity, the market type and the delivered quantity. Anyone maintaining or debugging this code has to trace resource IDs to learn what the values mean. Please give these columns and parameters meaningful names. Behaviour, parameter order and the data sent must not change.

Right now the routine builds a set of parallel lists, one per column of `loXmldataset`. Each list is filled row by row using column names looked up through `Brokerage.ResourceStringTable.ReadString`. After the loop, every list goes to an `OracleParameter` with `ToArray()` and the command runs with `ExecuteNonQuery`. Most lists have telling names, like `lcColcaseref`, `lcColfirmnum` and `lcColuom`. Three do not. `lcColunknown1` is filled from resource 1925001 and bound to the parameter built from 1928403. `lcColunknown2` is filled from 1925077 and bound through 1928316. `lcColunknown3` is filled from 1925056 and bound through 1928374. Their parameters are `lounknown1`, `lounknown2` and `lounknown3`.

Nothing is broken. The problem is only that these three are hard to read. What they carry is a buy quantity, a market type and a delivered quantity. Nobody reading the method should have to look up resource entries to learn that. I'll rename them to `lcColbuyqty`, `lcColmarkettype` and `lcColdeliveredqty` for the lists. The parameters become `loBuyqty`, `loMarkettype` and `loDeliveredqty`. That matches the `lo` prefix and capitalisation already used by `loCaseref`, `loBulktonid` and `loUom`. Before renaming, I still need to confirm each pairing against the resource table and the stored procedure's parameters, so that each name describes what the column really holds.

I'm keeping this a pure rename. I won't restructure the parallel lists into a row type or a loop over a column map. That would be tidier, but it touches the binding logic this request wants left alone. The resource IDs stay exactly as they are. The column and parameter names come from the string table, so the rename changes nothing the database sees. The declaration types also stay: `List<Int64>` for all three lists, `OracleDbType.NChar` with size 2 for market type, and `OracleDbType.Long` with size 9 for the two quantities. So does the `Convert.ToInt32` used when filling market type; its result widens into the `Int64` list just as before. Those type choices are outside the scope of a naming cleanup.

The detail that matters most is ordering. Oracle commands often bind parameters by position rather than by name. Whether this command does still needs a look. Either way, the order of the `loCommand.Parameters.Add` calls must not change. It runs transact voucher first, then on through firm number, case ref, bulk ton id, market type, locate, delivered quantity, buy quantity and UOM. The renamed calls keep their current slots. I must also make sure each renamed list goes to the matching renamed parameter. Mixing up buy quantity and delivered quantity would compile cleanly, because both are `Int64` arrays bound as `Long`. It would quietly swap the data.

Nothing outside this method should need to change. The old names are locals: the lists are declared at the top of the method and the parameters inside the command block. A search for "unknown" in the project will confirm that no comment, log message or other reference still uses them.

A test should show that behaviour is unchanged. Given a small XML dataset with different values in the buy-quantity, delivered-quantity and market-type columns, the command should end up with parameters in the same order as before. Each parameter's array should hold that column's values in row order. In particular, the buy-quantity values must land in the parameter built from 1928403 and the delivered-quantity values in the one built from 1928374. Using different numbers in the two quantity columns makes any accidental swap show up at once.